The Audit trail and Alarm history entries in the ribbon, each with PC and Device items, do nothing when clicked. An audit trail can only be read one file at a time through Open, and an alarm history only through the generic device-open path. Users need to pick a device or an archived target, choose a time window and see the audit rows of that window as one table. They also need to open an archived or freshly downloaded alarm history with a correct date in its export header. Audit column headers should sort and filter the way the older tool did. Switching to one tab must not leave the tab control blank on Mono.

Today bbi_AuditPC, bbi_AuditDevice, bbi_AlarmPC and bbi_AlarmDevice are placed in the ribbon with only their images. Nothing handles their clicks. The only audit paths are the Open dialog, which calls Static.log.apriAuditTrail on a single file, and the device-open path. The device-open path handles an alarm file by stamping DateFileAlarm and TimeFileAlarm with DateTime.Now, then calling apriAlarmHistory and ShowOnlyTab. I am wiring the four items to two shared routines, one for audit and one for alarm, each taking Static.AUDIT_ON_PC or Static.AUDIT_ON_TG, so the two sources differ only in how the target is chosen.

For the audit routine, the PC side goes through Static.archive and requires targetArchiveSelected. The device side goes through Static.onLine. As OnLineFolder does on refresh, it first asks the device through Static.bck.RequestAuditTrail to write its latest rows, and then waits for data/transfer/audit_trail.ind to disappear. After that, OttieniElencoAudit lists the files. If countFilesAudit is zero, I show msgbox.nofile and stop. Otherwise auditSelection opens bounded by dtFirst and dtLast. I keep the part after the dialog as a public CaricaAudit(where) so a test can set dtStart and dtEnd directly and skip the modal. It loads the window's files under a splash, clears the log and the audit filter, and runs elaboraSequenzaAuditTrail. It fills iFileDate, iFileDat2 and iFileMac_, sets online_iFileAlia to the archive alias for PC, and then shows only the Audit tab. An empty load list closes the splash before it warns. Archive names have 43 characters, so the header-date parsing in the log code needs an offset of 5 for them.

For alarms, the PC side opens a file dialog in <DatalogPath>\<alias>\.AlarmHistory. The device side calls RequestAlarmHistory and waits on data/transfer/alarm_log.ind. If the device does not take the request away, it reports msgbox.ipwrong. Otherwise it downloads data/history/alarm_log.his into the temporary folder. Both sides and the existing device-open branch end in one public ApriStoricoAllarmi. In it, the header date comes from the yyyy_MM_dd__HH_mm_ss prefix that Backup gives its copies. Any other name, or one shorter than 20 characters, falls back to the file's last write time. For a fresh download that is probably close to the old DateTime.Now anyway. The wait helper loops on existFile with Application.DoEvents for at most 2 s, matching OnLineFolder, and returns whether the file went away.

Two smaller fixes go with this. ShowOnlyTab currently removes the other pages before it adds and selects the wanted one. On Mono, if focus was on a removed page, the control paints with no pages. So I add and select first, and remove afterwards. In the Open handler, online_iFileAlia is reset only in the non-audit branch. A stale alias from an earlier archive load would then leak into an audit opened from a file, so the reset moves before the branching.

Audit headers get handlers for ColumnHeaderClick and CustomDrawColumnHeader. A left click calls the existing SortExecution on the column's index in dataSetAudit. A right click opens Static.auditFilter under the pointer, but only on the five columns the filter has a section for, and applies its Filter as the DefaultView's RowFilter. Because the grid must follow the DefaultView, the log code has to enumerate DefaultView, repopulate on ListChanged, and turn off the grid's own sorting so the two do not conflict. The custom draw puts an Order[Filter]<state> resource image at the header's right edge.

Tests should pin these down on an archive fixture. Loading a window that cuts into both files keeps exactly the in-window rows, in order. The alias, the start date string and the MAC land in the header fields. Only one tab remains, and it is the selected Audit tab. A single archive file opened directly should take both header dates from its 43-character name.